EventAction, like the other generated UEM entities, fails at validation because its internal error map is never created, so errors have nowhere to go. Its unique key also depends on a helper in a namespace it should no longer need. EventAction should validate cleanly and compare by Uuid, consistently with sibling entities such as Workflow and FileAction.

Right now `IValidatableInternal.ErrorMap` on EventAction is a getter-only auto-property with no initializer, so it is always null. Anything that records validation errors through it will probably throw, and `Validator.ConvertErrorMap<EventAction>` has nothing to read. Initializing it inline with an empty `Dictionary<string, object>` fixes this. The sibling entities get the same treatment, so I am following their pattern rather than creating the map lazily. `GetUniqueKeys` builds a `UniqueKeyStruct<Guid>` from the `Util` namespace. The comment says Equals, GetHashCode and the entity-ref UniqueKeys all read the key from here. An anonymous type over `this.Uuid` gives value equality and a hash based on its members. It also matches Workflow and FileAction, and it lets me drop the `Util` and `Validation` usings. The interfaces probably resolve from the `SchemaRegistry` root namespace now, which I need to confirm.

`SetUniqueKeys` and any code that casts the key object to the old struct still need a look, because an anonymous type cannot be cast to by name. Tests should check three things: a fresh instance has a non-null, empty error map; validation failures land in it; and two instances with the same Uuid, including Guid.Empty, are equal and hash the same, while different Uuids are not equal.